When the selected champion levels up from a match's experience, the next match still uses the old level and stats. The lobby's match popup should show the new level and stats. The match that just ended should keep the champion it was fought with.

GetEXP adds the amount to exp, then loops while exp is at least CheckNeedEXP(). Each pass subtracts the need and increments level, so leftover experience carries into the next level. The champion that actually fights, and that the match popup reads, is a copy built from Global.MySelectedChampion. Nothing rebuilds that copy after a level-up, so it keeps the old level and stats until something else happens to rebuild it.

I'll record level before the loop. Afterwards, only if level went up and this object is Global.MySelectedChampion, I'll call Global.SetMyChampion() to make the copy again. Other champions that gain exp don't need this. I still need to confirm that SetMyChampion creates a fresh copy and doesn't mutate the one already in battle, so the running match keeps its stats. A test should start a battle, set the selected champion's exp to 90, and kill the foe. It should assert that Battle.Me.C.hp stays 1100. Then it should exit and open the AI popup, and check that it shows Lv.2 and hp 1200.